Pages that ship only in precompiled form have no test proving they are served at their URL once someone is signed in, so a regression in page routing could pass unnoticed. I want that covered, and also the status label the login page shows for this setup.

The existing tests use the `Site` helper to sign in and to call `Login.aspx/login`. They check the error text for a bad password, but nothing requests an ordinary page that exists only in compiled form. `App/Sys/Upgrade.aspx` is a good probe: it sits under a protected folder and renders a recognisable form field, `ddlProductCode`. If the page resolves, the request returns OK and the body contains `name="ddlProductCode"`. If resolution breaks, we probably get an error or a redirect to login instead, and the assertion on the field name catches that even when the status is 200.

The test signs in as admin with `SignIn`, then uses `Get`, which returns the response and the body together. It asserts the status code and the field. For the label, I use a fresh `Site`. That keeps the request free of the signed-in session, so it shows what an anonymous visitor sees on `Login.aspx`, and I assert the body contains "[未注册试用版]". No production code needs to change; this only pins current behaviour.